Every HTTP request the installer makes calls InstallUtils.GetUserAgent again. That call asks WMI for the OS name, which is slow, and it repeats on every report. The user agent should be worked out once per run and reused for all requests.

Right now the request builder in the REST helper calls InstallUtils.GetUserAgent each time it creates an HttpWebRequest. The download code in AppCore does the same inside its request loop. GetUserAgent queries WMI for the OS name, and that name does not change during a run, so paying for the query on every report or retry is wasted work. I want one cached value that both callers share. A lazily initialised static string in the REST helper, exposed as an internal UserAgent property, does this. The WMI query is deferred until the first request and is not run at type load.

A Lazy<string> built from the method group uses the default thread-safe mode, so concurrent first requests still get a single evaluation. I keep the null check, so a null agent still leaves request.UserAgent unset. One edge case: a null result is now cached for the whole run and is never retried. If GetUserAgent throws, the default Lazy mode caches that exception and rethrows it on every later access. I should check whether GetUserAgent catches its own errors. The AppCore download loop needs to read RestUtils.UserAgent instead of calling GetUserAgent itself. A test should confirm that GetUserAgent runs once across several requests and that the header value matches its result.